The skill controller code is hard to read and easy to misread. The four battlefield lines in the area-damage skill are held in variables called bf0 to bf3. Several skill methods call their parameter "skillStruck" or copy it into a pointless "struck" local. The Robita cost logic compares against bare casts such as (CardModification) 5 and (FilterTypes) 5. One wait object has a name that says nothing about how long it waits. I want these parts to use clear, accurate names and the real enum members, with exactly the same behaviour, so that future work on skills is less error-prone.

Today the area-damage coroutine fetches playerAttackerLine, enemyAttackerLine, enemySupporterLine and playerSupporterLine from match_FieldController and stores them as bf0, bf1, bf2 and bf3. The loops that follow deal damage and punch each card, first over the two attacker lines and then, after a quarter-second wait, over the two supporter lines. With numeric names, a reader has to look back at the assignments to know which loop hits which side. If I name each local after the field it holds, every loop explains itself. The order stays the same: player attackers, enemy attackers, enemy supporters, player supporters.

The Robita skill (Skill_27Two, Skill_27Cast and Skill_27CastIE) passes a parameter called skillStruck. The Kurobe skill, Skill_93, does the same, and MakeDefeatFXIE has skillstruck. Skills 96 to 101 take skillStruct but then copy it into a local called struck and use only that. Since SkillStruct is passed by value and the copy is never changed, the copy adds nothing. I will rename the parameters to skillStruct and pass the parameter straight through. While I am in the same class, I will also give generic locals and parameters such as actionparticipant1, tempBfContainer, tempGO and tempStruct names that say what they hold.

The magic numbers matter more than the names. Inside the Robita cost recalculation, the loop adds a modification's value when modType equals (CardModification) 5, and the debug log reads GetCurrentValue((FilterTypes) 5). From the context, both mean cost. Before I swap in CardModification.Cost and FilterTypes.COST, I need to open both enum declarations and confirm that each of those members really has the value 5. If one does not, the swap would quietly change which modifications are counted. If the enums have explicit values, the check is easy. If they rely on declaration order, I have to count.

The summon coroutine and the zone-swap skill both wait on waitHalfQuarterSecond2. That name says nothing reliable about the length of the wait, and the trailing 2 suggests an earlier naming clash. I want to call it waitTenthSecond. That only works if the cached WaitForSeconds it refers to is actually a tenth of a second. I will check its declaration and rename it there, in the same shared partial class, so every use compiles against one field. If the value turns out to be something else, the name has to follow the value, because changing the timing is out of scope.

I am choosing plain renames rather than deeper restructuring. For example, I could fold the four damage loops into one helper, or reorder the branches in Skill_27Two and Skill_93Two. Either would risk changing animation timing or the odd passive and isPasive paths. Those paths are documented in comments, but I am not changing them here. The goal is readability at zero behavioural cost. I will not touch the comments about cost floors or the replay lookup order either.

There is no logic to unit test here. What matters is that the project compiles with every reference updated across the partial files, and that the enum values match. A useful guard is a small assertion, or an editor test, that CardModification.Cost and FilterTypes.COST equal 5. It should also check that the renamed wait object has the duration its name claims. Beyond that, a manual run of the Robita cost skill and the area-damage skill should show the same damage order, punch animations and cost results as before.